The migrator cannot build a group-list source entity from the columns the source database holds: key, name, order in list, a color stored as a string, a system flag and group ids. Group lists need to be readable straight from those rows so they can be migrated into the new store.

Today SourceGroupList has one constructor, which takes an id, a delete-when-not-used flag, an integer color and group ids. The reader now works on raw rows, and those rows carry extra fields such as Key, Name, OrderInList and IsSystem, with the color as text. I am adding matching read-only properties and a second constructor that chains to the existing one. It passes false for deleteWhenNotUsed and turns the color string into an integer with ColorHelper.ToRgb. If the color is null or empty, the color stays null, since the existing constructor takes an int?. This matches what I am doing in SourceGroup, where an empty color maps to 0 because that type does not take a nullable color.

I also declare a ParentGroupListId property. This constructor never sets it, so it stays null. The mapper reads groupList.ParentGroupListId, so that use probably still needs a look. A test should check three things: that an empty color gives a null color, that a hex color converts the same way ColorHelper.ToRgb does, and that the new properties carry the values passed in.